When a company BOQ tab is copied into the workbook, its relationship-bearing references are stripped. That can leave an empty hyperlinks or tableParts element behind, and the schema does not allow those. Excel may then flag the output as corrupt or refuse to open it. Copied sheets should stay schema-valid.

Right now the embedder collects every element in the copied worksheet that carries an Office "id" attribute and removes it. That covers drawing, legacyDrawing, hyperlink and tablePart references, because their source parts are not copied. Removing a standalone reference like drawing is fine. But a hyperlink or tablePart lives inside a hyperlinks or tableParts wrapper. Once all of a wrapper's children are gone, the wrapper is left empty, and the spreadsheet schema requires at least one child there.

My fix is to note each reference's parent before removing it, then remove that parent too if it now has no child elements. I guard against the parent being the document root. I also skip a null parent. If a wrapper still has unlinked children, such as hyperlinks pointing to locations inside the workbook, it stays. The removal set is materialised with ToArray, so editing the tree during the loop is safe.

A test should take a sheet whose hyperlinks are all external, plus a table, and assert that neither wrapper remains after copying. It should also check that a mixed hyperlinks list keeps its internal entries.